A few spots in the qualitative data analysis code carry redundant local variables that add noise without changing behaviour. In the MFE protein deconvolution branch, the first deconvoluted spectrum item is stored in a temporary only to be cast once. In the code that writes unmatched-sequence entries for worklist masses, each loop value is copied into a second local before being formatted. Remove this clutter so the code reads directly, with no change to output or behaviour.

Right now, when the first deconvoluted spectrum's algorithm is MFEProtein, the code puts diDeconvSpectra[0] into a local IDataItem named deconvolutedSpectrum. Its only use is the very next statement, which casts InnerDataObject to IMassSpectrum. The enclosing check has already run the same cast into deconvSpec. The least risky cleanup is to drop the IDataItem temporary and cast diDeconvSpectra[0].InnerDataObject directly into massSpectrum. Reusing deconvSpec would also work, but I'm keeping the separate massSpectrum variable so the rest of the block stays the same and nothing about its logic has to be checked again.

There are two foreach loops that build "Sequence" ComplexType children for unmatched masses. The first loops over sourceSettings.Masses and the second over masses. Both copy the loop variable into mass2 and then format mass2 with the invariant culture. That copy looks like the old habit of avoiding closure capture over a loop variable, but no lambda captures it here, and in current C# foreach variables are per-iteration anyway. So I can format mass directly and the "{0} [{1}]" output with Resources.UnmatchedSequence stays the same. In the second loop mass is declared with var, so I'm assuming masses holds doubles. It probably does, since mass2 was declared double and was assigned from it. I need to check the element type before removing the copy, because a different element type would change which ToString overload gets called.

Nothing outside these lines has to change. Existing tests for the protein summary export and for unmatched-mass sequence nodes should give identical results. One test worth having asserts that a non-integer mass is written with invariant formatting and the unmatched suffix.